The custom report form no longer builds. It still refers to the old, inconsistent section type names, such as TransientResults, QuickGraph, QuickTable, BlankLines and Table. It also uses the old tree-node and item-change kinds. The rest of the reporting presentation layer now uses one naming scheme for section types. The form should use the same names, so that:

- the menus add the intended sections;
- the transient results submenu shows only when the model supports transient profiles;
- menu captions resolve to the right localized labels;
- property edits still refresh the selected tree node and mark the report dirty.

The form refers to SectionType members under several naming schemes. Some are the Transient-prefixed names, such as TransientResults, TransientResultsProfileTable, TransientResultsProfileWithTime and TransientResultsProfileWithEndNodes. Others are QuickGraph, QuickTable, BlankLines and a bare Table. The section library, the context-menu editor model and the report loader now all work against a single set of names: Graph, DataTable, ElementGraph, ElementDataTable, BlankLine, SectionTitle, Scenario, TRVProfile, TRVProfileTable, TRVTimeHistoryGraph, TRVTimeHistoryTable, TRVExtendedNodeDataGraph and TRVExtendedNodeDataTable. The form has to use those same members, or it stops compiling and drifts from what the library actually builds.

Most uses are mechanical. The menu click handlers pass a SectionType to ReportTreeModel.AddSection, and the library maps that type to a section element. If the form passed a stale name, it would build the wrong element or none at all. The editor-model setup compares node.Type against cast SectionType values to decide which extra commands to attach. The Graph/DataTable pair attaches select-element, and the TRV profile pair attaches select-times. The time-history and extended-node pairs attach the additional-scenarios command. Each comparison must use the same member the library uses when it creates the node, or the commands silently stop appearing.

The captions are the subtle part. Most menu texts come from TextManager.Current with a key built from the enum member's ToString() plus "NodeLabel" or "NodeLabel2". Renaming the members therefore renames the resource keys. The string tables probably need entries such as "BlankLineNodeLabel", "GraphNodeLabel", "DataTableNodeLabel" and "TRVProfileNodeLabel2". I still need to confirm those keys exist. A missing key would show up as a wrong or empty caption, not as a compile error. The editor model already builds its captions the same way from the new names, which suggests the keys are expected.

The visibility check also has to change. Twice in the form, the transient results submenu and its separator are shown based on SupportsSection for the transient profile type. I will ask about TRVProfile instead, since that is the member the library maps to TRVProfileSectionElement. There are other tree and property-grid kinds I could have picked. The node refresh after a field edit and in the ItemsChanged handler uses TreeNodeChangedType.Properties and ItemChangeType.Properties. I am switching these to LabelChanged and ItemsModified. The handler's effect stays the same: refresh the selected node, then call MakeDirty. Probably a refresh that only re-reads the label is sufficient here, because field edits mainly affect the node's displayed text. I should still confirm that nothing else depends on a fuller refresh.

The element data table menu item is one spot to look at. After this change it adds SectionType.DataTable, the same member the plain data table item uses. The library, however, distinguishes DataTable (built with index 0) from ElementDataTable (index 1). That mapping deserves a check against how the element graph item is wired. A silent collision there would be easy to miss.

Tests should pin down several things:

- Each menu click handler adds a section whose type matches the library case for the corresponding element class.
- The transient submenu's visibility follows SupportsSection(SectionType.TRVProfile).
- Every caption key built from the new names resolves to a non-empty string.
- Editing a property through the grid with ItemsModified refreshes the selected node and leaves the report dirty.
- Loading a saved report with "graph", "datatable", "blankline" and similar node names produces nodes for which the form attaches the expected extra edit commands.